When a one-dimensional barcode is read from a patch of the camera image, the millimetre position reported for its centre has the wrong vertical coordinate. The patch row runs downward, but the image's y runs upward. The y position should match the image's orientation so that located codes land where they physically are.

For a one-dimensional result with two result points, the code averages the points' X and Y to get the code centre. It then adds the patch origin x2 and y2 and hands that pixel pair to CameraImage.ImageHandle.PixelToMM. The patch rows count down from its top row y2, but the image coordinate that PixelToMM expects has y running up. So num4 + y2 is a downward row index used as an upward y, and the vertical position comes out mirrored about the frame. I flip it with FrameHeight - 1 - (num4 + y2), taking the height from HardwareCamera.Information. I leave x unchanged because both x axes already run the same way.

I also need to check that y2 is really the patch's top row in downward row terms, because the comment I'm adding depends on that. The other branches that convert patch results to millimetres probably need the same flip, and those still need a look. A test should pin down the mapping: a centre on the patch's top row at y2 should give FrameHeight - 1 - y2. A centre on the frame's last row should give y 0.